Clicking an item or using the keyboard in the parameter tree does not reliably collapse the tree after the choice. The tree should collapse whenever the user picks a parameter there, but stay open when the selection is changed by the program.

The tree collapses only when a selection change comes from the user. `MarkUserInput` records that the user acted, and the `SelectionChanged` handler checks that mark. Right now the `PointerPressedEvent` and `KeyDownEvent` handlers are registered on `ParameterTreeView` for Direct and Bubble routing. The press or key starts at the inner tree item, and that item or the tree probably changes the selection while handling the event. So `SelectionChanged` likely fires before the bubbling event reaches my handler, and the user mark is set too late. The first click then reads as a programmatic change.

Registering for Tunnel routing instead runs my handler on the way down, before the item or tree can act on the event. I keep `handledEventsToo: true` so the mark is set even if some child handles the event. One side effect is that presses that do not change the selection, such as clicking an expander, also set the mark. I still need to check how `SelectionChanged` clears the mark afterwards, so that a stale mark does not collapse the tree on a later programmatic selection. A test should check that a click or arrow key on an item collapses `TreeCard`, and that setting the selection in code leaves it open.